The nickname change screen ignores the values the server sends. It turns off renaming only after exactly three attempts, whatever MaxTryTimes is. After a rename it also takes a fixed 100 gems off the local balance, whatever price the server reported. The screen's lockout and the displayed gem balance should follow the server's daily limit and actual price, so players see the correct state.

Right now the button swap in ChangeNickNameInterface checks ChangeSuccessByDay != "0" or TryChangeByDay == "3". That is a string comparison against a hard-coded three. If the server sets MaxTryTimes to anything else, the screen either locks too early or never locks. A count that somehow ends up past three would also slip through, because the check is for equality. I'll parse both values and lock once TryChangeByDay is at least MaxTryTimes. Using >= rather than == also covers overshoot. Attempts is already computed a few lines above with int.Parse on the same two fields, so parsing them here adds no new failure mode.

On success the local Cash is cut by 100L, while m_strGem holds the price the server reported and is already shown in the hint label. I'll subtract long.Parse(m_strGem) so the balance matches. long.Parse throws if m_strGem is empty or not numeric, so I still need to check where m_strGem is set. A test should cover lockout at MaxTryTimes values other than three, and a price other than 100.